On the Micro800 controller password page, OK and Apply can become enabled with an empty old password, or with a new password of one to five characters as long as the confirmation matches. Both should stay disabled unless the old password has at least six characters and the new one is empty or has at least six.

Right now there are two checks that decide whether OK and Apply are enabled. The first looks only at the old password's length, accepting it if it is at least 6 characters or empty, and then requires the new password to equal the confirmation. It never looks at the new password's length. So when this path runs, a short new password that matches its confirmation enables the buttons. The second check looks at the confirmation's length (at least 6 or empty) but ignores the old password, so an empty old password passes there too.

I am making both checks agree. Each requires the old password to have at least 6 characters. The new-password length rule (at least 6 or empty) goes into the first check and stays in the second, and both still require the two new entries to match. The nearby comment still describes the old rule for the old password. A test should cover these cases:
- an empty old password, typed in either field order;
- old passwords of exactly 5 and exactly 6 characters;
- matching new passwords of 5 characters;
- an empty new password with an empty confirmation.